When an Android WhatsApp backup runs on a device that has no chats (only media, for example), the outcome is not covered by any test. We want it pinned down that such a backup ends with the NoData error. The error should come before the success page is shown. No backup folder should be left behind, and nothing should be added to the backup list. Separately, several existing tests assume the named page is the very last operation started. That breaks as soon as another page opens after it. They should only require that the page was opened at some point.

The tests in this class record every operation the view models start in `_started`. Three existing checks compare a specific operation to `_started.Last()`: `TsRuningLogViewDispaly` after a backup run, `StartEndToEndGetKeyViewOperation` after an iPhone-to-Android restore, and `StartAuthProcess` after validating the phone number. Those checks encode an ordering detail that isn't the point of the tests. Any extra operation the flow starts afterwards, such as a follow-up page or a status view, would fail them even though the behaviour they care about is intact.

I'm relaxing those three to `Assert.Contains` on `_started`. The tests still prove that each page was opened, but they no longer depend on it being the final step. I considered asserting the exact full sequence instead. That would be even more brittle and would couple the tests to UI navigation that is probably still evolving. Membership is the property the tests actually care about.

The missing piece is the empty-backup path. I want a test that sets up an Android phone through `Phone("src", false)` and writes only a media file (an image under WhatsApp Images) into the app's files, with no `msgstore.db`. It then points `AndroidDecryptfolder` at a fresh `Folder("backup")`, checks that `CheckDeviceState` returns 0, and expects `StartRun` to return `(int)EnumErrorType.NoData`.

That failure should leave no trace, so the test asserts three things. The backup folder does not exist afterwards. The JSON list at `SocialAppsHelper.BackupListJSON` deserialises to an empty list of `BackupFileInfo`. `_started` does not contain `TsRuningLogViewDispaly`, which is what "ends with NoData before the success page" means. Whether the view model really cleans up the folder or never creates it still needs a look when the test is first run. If it creates the folder and then bails, this test should drive a fix.

One edge case is that media alone must not count as data. That is why the fixture deliberately includes an image. Another is that the test relies on the backup list starting empty for each test. Per-test isolation probably already exists given the shared `Folder` and `_apps` helpers, but I should confirm it. Nothing else in the file needs to change beyond these assertions and the new test.